If a card is picked up again while it is still sliding back from a short drag, throwing it does nothing: no OnCardThrow goes out and the trick never happens. The player should be able to throw that card all the same, and a test should cover this case.

Right now MoveFromTo in CardPick runs only when `moving` is false. If the card is still animating back to its slot from a short drag, a second drag that crosses the throw distance starts a thrown move, and that move is dropped. Its OnCardThrow never fires, so the round stalls. Dropping a repeated slide-back is fine, but dropping a throw is not. I'll let a thrown move run even while `moving` is set. I won't queue or cancel the running coroutine, because that would change how ordinary repeated calls behave. Both coroutines may briefly write the position, but the throw should end where it targets, since it probably runs past the slide-back. I still need to check that.

For the game test, the old "drag c14" command is not enough. I'll make Host.Drag public. The test finds the ace of clubs in the hand slots, drags it 100 up, waits 0.05 so it is still returning, then drags it 300 up and waits. The assertions on RoundUs, RoundThem and PlusOne stay the same and confirm the throw took effect.